The dock manager keeps registered document files only in memory, as a list of paths. Nothing survives a restart, and there is nowhere to store per-file details such as when a file was registered. The registry of known files should persist across sessions and carry richer per-file data that a grid panel can display.

Right now `IDockManager.KnownFiles` is a plain `List<string>`. The application adds a document's `Tag` path to it when the path is non-empty and not already present. The tests assert its exact contents: both opened files are listed, and a bad file that fails to open is absent. I'm replacing the list with a `DataSet` that holds a files table keyed on the path column. Each row also records a registration timestamp, and the set is read from and saved to a data file next to the application. Rows can then bind directly to a banded grid. A hand-written list-plus-serializer would not give me that binding or the related values and links tables.

Because the files table has a primary key, the membership check becomes `Rows.Find(path)`, and a missing key returns null. The tests have to follow that change. They should check that each opened file is found in the table looked up by `StringTable.Get(2596)`, and that the rejected file is not found. I'm giving up the old check of order against `{ first, second }`. Row order in a DataTable is not a contract I want to pin down, and per-key lookup expresses the real requirement. One risk is that a leftover data file from an earlier run could pre-populate rows. That would make the `Assert.NotNull` checks for the opened files misleading, so I'll probably confirm the test environment starts without one.